On the clusters page, after the cluster dialog's OK changes a single cluster into three, the multi-cluster box selection keeps the single cluster's "no box" value. The box list does not even offer that value for three clusters. It stays that way until the page is shown again, and the island grid's maximum load current is computed from the stale box. After the dialog closes, the page should offer and select the boxes that fit the new cluster count, the same way duplicate, delete and re-showing the page already do.

When the dialog closes, ClustersPresenter.LeaveDialog applies the new cluster list to the configuration model. The configuration control then raises AutomaticWiringFired once per cluster. The page's handler for that path redraws the tree view and calls InitRows, but it never refreshes the multi-cluster box combo. The page's duplicate and delete actions, and showing the page again, do rebuild the box list for the current cluster count. So after the dialog, SelectedMcBox stays at DefaultGuids.OhneMcBox even though three clusters now exist. The maximum load current is probably derived from that selection, which is why it goes wrong too.

My fix is to call _ucClusterkonfiguration.UpdateMultiClusterBoxCombo() in the same block that runs DrawTreeView and InitRows. That reuses the logic the other paths already rely on, instead of writing a separate box-choosing rule into the dialog presenter. The presenter shouldn't need to know about the combo, and a second rule could drift from the one the page already uses. The handler fires once per cluster, so the combo may be rebuilt several times. I still need to check that rebuilding it is cheap and leaves the selection stable when the count hasn't changed.

The test opens the clusters page with one cluster and confirms the box starts as OhneMcBox. It then calls LeaveDialog with a single Cluster entry whose last constructor argument is 3. Next it invokes AutomaticWiringFired through reflection once for each cluster in the configuration. Finally it asserts that SelectedMcBox is now DefaultGuids.McBox12. A finally block resets ProjectController.PMC so later tests aren't affected.